This tool form shows its connect, file read, file write and monitor buttons, but several of them do nothing yet. The form cannot connect to the unit, save the current settings to a file, or load settings from one. Starting a monitor also does not lock the buttons that read, write or edit settings, so a user can change settings in the middle of a monitor session. The user is also never warned before unsaved changes get overwritten. All of these should work like the rest of the tool: the message texts come from the language files, and the changed-state markers stay accurate.

The form handles its other events, but it has no handlers for TolConeBtn, FileRBtn and FileWBtn. It also has no routines to switch cmdMon between its monitor and stop captions or to lock the settings buttons. Nothing asks for confirmation before pending changes are discarded. Other parts of the project probably already expect routines for the monitor start and stop and for the overwrite check. I still need to look at how they call them, so the names and signatures match.

For the connect button I only delegate to ComConn. That routine already opens ComPortNum through OpenComPort. When the port opens and the link is down (UaTRXFlg 0), it sets the waiting state (1). When the port cannot open, it sets UaTRXFlg to 0 and ComPtErF to 3, and the timer then shows the error message once. Repeating any of that in the click handler would spread the port handling across two places.

The file buttons follow the pattern of the startup file load. SavePref and LoadPref return a file name, or an empty string when they fail. If the dialog returns anything other than OK, the handler returns at once. After a successful save, I clear bit 2 of ToLnPalChgFl and set FileWBtn back to the normal grey 0xd2d2d2, so the button no longer signals unsaved changes. After a successful load, I put the returned name into FileText, set bit 1 of ToLnPalChgFl and set SlbDataCHg to 1. The loaded settings now differ from what the unit holds, so they still have to be written to the unit. If either call returns an empty string, I leave the flags and the display exactly as they are.

The monitor lock is split into two matching routines, one that disables and one that enables the same six buttons: TolPalRdBtn, Command1, TolSlbPalBtn, EthSecPBtn, FileRBtn and FileWBtn. Keeping both lists side by side lets me check that every button locked at the start is unlocked at the stop. StartMon and StopMon each read the cmdMon caption from a language file and then call the matching routine. Both captions should come from the same language source as the form's other texts. I should confirm the file that StopMon reads from, because a wrong path there would show a wrong caption after a stop. Reading the captions from the ini files, instead of hard-coding them, keeps translations working. All string buffers use the IPPORTNOMIN capacity, the same as the rest of the file.

The overwrite check takes a flags value. When flags is zero, nothing is pending and it returns true without asking. Otherwise it shows an OK/Cancel question, with the text from "uwagaki" and the caption from "suport" in ToxSptl.ini. It turns the literal \r\n sequences into real line breaks and returns true only when the user presses OK. Callers decide what counts as pending, probably by passing ToLnPalChgFl, so the check stays generic.

A test should cover the following. A cancelled save or open dialog changes nothing. A successful save clears only bit 2 and restores the button colour. A successful load sets bit 1 and SlbDataCHg and leaves bit 2 unchanged. A failed load or save leaves the state untouched. After StartMon all six buttons are disabled, and StopMon enables them again. With flags 0, the overwrite check returns true without a dialog. With flags nonzero, it returns false when the user cancels.